In the sidebar, rows for cards that have an APR and also a fee or card count are sized too short. DrawItem puts the fee on its own line under the APR, and that line gets clipped or crowds the next row. The row height should leave room for that line.

Right now GetHeight adds up two measured heights: the wrapped name in the bold font and the "APR: " line in the regular font. Then it takes the larger of that total and the image height, and adds 10 px of padding. DrawItem does more than that. When there is an APR, it draws the fee, and the card count beside it, on a separate row underneath. GetHeight never counts that row, so the item comes out one text line too short. I'll add the height of a measured "Fee: $" line under the same condition DrawItem uses: the APR is set, and either the fee or the card count is set. float.MinValue and int.MinValue are the "unset" markers. Measuring one line in the same font and width is simpler than copying DrawItem's full layout, and it stays accurate.

The test should build two otherwise identical cards, one with a fee and one without, and check that the height with the fee is strictly greater. I'll use a short name and a 200 px width so the image minimum doesn't hide the difference. That depends on the image size, which probably needs a quick check.